When folders are migrated from the source database by name, the migrated folders get the wrong name and parent. The name shows up where the parent folder code belongs, and vice versa. Folders need to be read with their real name and parent so the migrated folder tree matches the source.

The query selects FolderCode, ParentFolderCode, Name, ParentPath in that order. The SourceFolder constructor call passes row[1] through NullableValueConverter and row[2] through IntConverter. That means ParentFolderCode goes in as a nullable value and Name is forced through an int conversion. Judging by the converters, the constructor's second slot probably expects the name and its third slot an int parent code. So the name and parent columns are crossed.

I'm fixing the index mapping rather than reordering the select list. The same SQL string may mirror other queries in the file, and keeping the column order readable is useful. The constructor should get row[0] as the int code, row[2] (Name) in the nullable slot, row[1] (ParentFolderCode) through IntConverter, and row[3] as ParentPath. It still needs a look whether IntConverter copes with a NULL ParentFolderCode on root folders, and whether other SourceFolder reads in this class repeat the same mistake. A test should query folders by name, including a root folder, and check that Name and parent code land in the right properties.